The rounded-corner request to DWM passes bare numbers (33 for the attribute, 2 for the round preference), and the meaning is explained only in a comment. Readers cannot easily see what the call does. The magic numbers should become self-describing, with no change in behavior.

Right now the window handle comes from the helper, and the code returns early if it is zero. It then sets a local preference to 2 and calls DwmSetWindowAttribute with attribute 33. A comment above the call is the only thing that says 33 is DWMWA_WINDOW_CORNER_PREFERENCE and 2 is DWMWCP_ROUND. If the result is non-zero, a Windows 10 fallback runs. The numbers are correct, but the comment can drift from the code.

I'll declare private const ints named after the Win32 identifiers, next to WM_NCLBUTTONDOWN and HT_CAPTION, use them in the call, and drop the comment. I'm keeping constants rather than an enum because the P/Invoke signature takes plain ints, and this matches the existing constant style. The early return, the sizeof(int) size argument and the non-zero-result fallback stay as they are. The SetupWindow code elsewhere gets the same cleanup, including swapping a literal 4 for sizeof(int). A test, if any, should only confirm that the call still passes 33 and 2.